Building the navigation query tree fails because the static helper's query collection service is never set. The tree should load the saved queries from the collection service that the app registers at startup, so navigation works as soon as the app is running.

Today the static helper keeps a private `_queryCollectionService` field, but nothing in the class assigns it. `RefreshQueryTree` calls `ReadQueryCollection` on it straight away, so unless something else sets that field, the call throws. The helper is static, so constructor injection does not apply, and passing the service into every `RefreshQueryTree` call would mean changing each caller. I want to add a small static setter and call it once in startup, after `app.Build()`, handing it the singleton `IQueryCollectionService` from `app.Services`. Because that service is registered as a singleton, keeping a static reference to it does not outlive its scope. I also want to update the comment so it says where the field comes from.

Ordering matters here. The setter has to run before anything renders the nav tree, so it should sit ahead of `app.Run()`. If the setter is never called, the method still throws, as it does now. A test should set a fake service through the setter and check that `RefreshQueryTree` maps the `SavedQueries` into nodes.